The column section model still maps its "StbSecBar_Arrangement" children to the old StbModel.Entity rebar classes. Other code, like the shared bar list, now works with the StbDataBase classes named after the XML elements. The column section should read and write its Same/Not_Same rectangular and circular rebar entries through those classes. The aim is one consistent set of rebar types across the serializer and the list shortcuts.

At present this column section imports StbModel.Entity. Its BarArrangement property tells XmlSerializer to turn the four elements StbSecRect_Column_Same, StbSecRect_Column_Not_Same, StbSecCircle_Column_Same and StbSecCircle_Column_Not_Same into StbInfBarClmRectSame, StbInfBarClmRectNotSame, StbInfBarClmRoundSame and StbInfBarClmRoundNotSame. StbLstBarColumn is moving to List<AbstStbInfBarColumn>, and its RectSame and CircleSame shortcuts will cast to StbSecRect_Column_Same and StbSecCircle_Column_Same. Once that happens, the old item types no longer match the list. The property's element type and the shortcut casts then disagree.

I'll swap the using for StbDataBase.NSXml.NSST_BRIDGE.NSStbModel and point each XmlArrayItem at the class with the same name as its element. The element names stay as they are, so the XML format does not change. Only the CLR types behind the elements change. The sibling column file gets the identical edit. The beam, slab, wall and opening sections get the same treatment, though StbSecBeam_Start_Center_End_Section probably stays on StbInfBarBeamStartCenterEnd for now.

I still need to check that each new class derives from AbstStbInfBarColumn. If one doesn't, serializer construction fails at runtime rather than at compile time. A round-trip test should deserialize each of the four element kinds, confirm the concrete type, and re-serialize to the same element name. RectSame and CircleSame should return the first entry when it has the matching type, and null when it doesn't.